Several control and field names in the main form are misspelled: "Barcketing", "Apertune", "Dirve", "Continous", "Buld" and "Continus". They make the code harder to search and read. The names should be spelled correctly everywhere they appear, and the UI tests that find controls by name must keep passing.

The form declares and creates its controls with misspelled names. Examples are btnTabBarcketing, tabPageBarcketing, labelBarcketing, verPanelBarcketing1/2, buttonApertune, buttonDirveMode and comboBox_Continous_Num. There are also fields named Buld_status and Continus_status. I am renaming all of them to the correct spelling in the field declarations, in the designer initialization and in the code that sets localized text and builds Config_ConfigBtnList. Any handlers or resource bindings that use the old names probably need the same rename, so I still need to check the rest of the form's files.

The tests look up controls by their string name through h.Get and the Tab helper, so the compiler will not catch a stale name there. The two bracketing tests pass "btnTabBarcketing" and must switch to "btnTabBracketing", or they will fail at runtime when the lookup misses. I am leaving the resource keys such as MF_TAB_CAP_PROP_APERTUNE unchanged, because renaming them would also mean changing the resource files. The tests should still open the bracketing tab and confirm that comboBoxCPProperty gets filled.